The open and save dialogs for settings files still offer the "AntXML файлы (*.antxml)" filter, which no longer fits what the module configurator stores. Opening should offer module configurator files (*.modbcf) and also the older ones (*.modcfg) so that existing files stay loadable. Saving should offer *.modbcf only.

The resource class in PrineFen.Properties exposes LoadFileSettingsFilter and SaveFileSettingsFilter. Judging by their doc comments, both currently resolve to the same string, "AntXML файлы (*.antxml)|*.antxml|Все файлы (*.*)|*.*". The dialogs therefore point users at the wrong extension. The real values live in the .resx resource file, and the doc comments in this generated designer class only mirror them. So I edit the resx entries and regenerate the designer, or at least bring the comments in line with the new values. Editing just the comments would leave the dialogs unchanged.

Load and save need different filters. On open, the first group is "Файлы конфигуратора модулей (*.modbcf)" and a second group covers "Старые файлы конфигуратора модулей (*.modcfg)", so older files can still be opened. On save, only *.modbcf plus "Все файлы" is offered, so nothing new is written in the old format. I still need to check whether loading code branches on the extension. A *.modcfg file may need a different reader, and a file-type check against ".antxml" may still exist elsewhere. A test should pin down that FilterIndex 1 maps to .modbcf in both dialogs, and that the load filter's second group matches *.modcfg.